In the real-valued evaluator, "[arg]", "[abs]" and "[conjg]" are accepted as function names but always evaluate to zero. They should return real results instead: arg gives 0 or π (in the current angle unit), abs gives the absolute value, and conjg gives the value unchanged.

Right now functionTypeB matches a fixed set of names, such as the inverse trig functions and unary "-", and falls through to Fraction.num0 for anything else. The doc comment even admits that "[arg]", "[abs]" and "[conjg]" reach that fallback even though the recogniser accepts them. So an expression like abs(-3) parses and then silently evaluates to 0, which is worse than a parse error. The sibling evaluators in the other cores (CoreComp, CoreDegree2, CoreDegree3) have the same gap, so I am fixing them all the same way.

For a real x, the meanings are simple. arg is π when x < 0 and 0 otherwise. I route π through MathFraction.RadianToOther so it respects the angle mode, the same way the trig results presumably do. abs uses MathFraction.Abs. conjg is the identity. I keep the zero fallback for genuinely unknown names and drop the stale comment. Tests should check arg of a negative, zero and positive value (arg(0) gives 0), with arg(-1) tried in degree mode, along with abs(-3) and conjg(5).